When DEC07 to DEC10 are routed to a source, the register value written for them is wrong. Each of these decimators has its own 3-bit input mux, with codes taken from its own source list. The current generic ADC numbering produces incorrect mux codes, so the wrong input gets selected.

Right now ADCSourceNum comes from the shared logic above. It falls back to 0 when nothing matches. Then it is shifted by lShiftNum and masked with & 255 to fit in a byte. That numbering is fine for the low decimators. DEC07 to DEC10 are different: each has a 3-bit mux, and the code is the position of the source in that decimator's own list, the one in digitalTxInputSel7Combo to digitalTxInputSel10Combo. A shared numbering cannot express that. For example, ANC1_FB sits at a different position for DEC08 than for DEC09, and MBD only exists for DEC09 and DEC10.

I'll give each of the four decimators an ordered array that mirrors its combo. After the generic computation, I override ADCSourceNum with the Array.IndexOf of adcStr. A name not in the list gives -1, and Math.Max clamps that to 0 (ZERO). That matches the existing fallback instead of writing a negative value into the shift. The shift and mask stay as they are.

The arrays must stay in the same order as the combos. That needs a check, because a mismatch breaks things silently. Tests should pin down the code for each decimator: DEC08 with DM5 gives 2, DEC09 with DM5 gives 2, DEC10 with ANC2_FB gives 7, and an unknown source gives 0.